The Firebase push-notification helper is hard to read because its names mislead. The multicast send builds its payload in a variable spelled "messsage". The per-token send method is called SendNotification2, which says nothing about how it differs from the multicast path. Inside it, the message being sent is called tmpResponse. App setup also keeps the created FirebaseApp in a local that nothing reads. I want names that say what each thing is, with sending behaviour left exactly as it is, so the code can be maintained safely.

Today the setup code calls FirebaseApp.Create and stores the result in a local named firebase. That local is never used, because sending goes through FirebaseMessaging.DefaultInstance, and the comment says Create registers that default instance. The multicast path builds a MulticastMessage into "messsage" and blocks on SendEachForMulticastAsync(...).Result. The per-token method, SendNotification2, builds a Message for each token but names it tmpResponse. That is misleading, since the response is the messageId returned by SendAsync, and the method's out response stays null.

I will call Create without keeping its result. I won't rename firebase to something better, because holding an unread reference only suggests it matters, and the default-instance registration happens either way. "messsage" and tmpResponse both become message, which fits since each lives in its own scope. For SendNotification2 I choose SendNotificationPerToken, because sending one message per token is what sets it apart from the multicast path, as its doc comment already says. SendNotification2 is private static, so any callers have to be in the same class. I still need to search the class for references and update each one, or the build breaks. Nothing outside the class can depend on the old name.

This is renaming only. Conditions, the stop-at-first-failure loop, the Android sound and the "go" deep-link payload stay the same. A test should confirm that the multicast path still returns "" and fills response with the batch result. It should also confirm that the per-token path still leaves response null and still stops at the first token that throws or returns no message id.